Restoring a saved protocol window is currently broken in two ways. A window that was saved without any data source has no file path or instrument name stored, and loading it fails. A restored window that did have a data source ignores the instrument it was saved with, and frames data from whichever instrument is current instead. Both kinds of window should come back as they were saved.

Right now the deserialization routine calls p_info.GetString for "FilePath" and "InstrumentName" without any check. When a window was saved with no data source, those keys were never written, so GetString throws a SerializationException and the restore fails. Separately, the instrument name is read into a local and then discarded. When Initialize later runs m_objPwComponentManager.Initialize(this), the data manager's instrument position is probably left at the global current instrument. So a restored window frames packets from the wrong module whenever the current instrument is not the one it was saved with.

My plan is to catch SerializationException around both reads and return early, because a window with neither key has nothing left to restore. I will store the instrument name in a field that starts as null. After the component manager is initialized, I will set CurrentInstrumentPos from PwInstrumentManager.GetInstrumentPosition, and only when that name is not null. This keeps windows created through the wizard working exactly as they do now. Related code in other files, such as the property that reads the current instrument through m_objPwData, has to follow the per-window position rather than the global one. Tests should restore a window saved without a source, and restore a window tied to a non-current instrument and check which packets it frames.